The workflow history control cannot be hosted by the Server Manager as things stand. The Server Manager describes where the control runs with dvServerModule or DigitalSignature, and which history to show with None (its workflow tab) or User (its signature log). The control's UseAt and HistoryFor enums only know Client/Server and Workflow/SingatureLog. The control's error logging also still names DVClient and DVServer. The surrounding code now logs to Client and Server. Each Server Manager name should behave exactly like the matching existing option, so the control builds, shows the right history and logs errors to the right place.

Right now dvWFHistory has two small enums. UseAt has Client = 0 and Server = 1, and HistoryFor has Workflow = 0 and SingatureLog = 1. Every catch block picks a log location by comparing ControlUseAt with UseAt.Client or UseAt.Server, and any other value logs nothing. Those blocks call GalbeRio.ModMain.WriteLogError with LogLocation.DVClient or LogLocation.DVServer. The code that is changing alongside this, such as ctlWorkflow, frmCategory and the signature log form, uses LogLocation.Client and LogLocation.Server. So those are probably the names the logging module now has, and I still need to check the enum itself. The Server Manager's own names for these settings don't exist in the control, so its code can't set them.

I'll add the Server Manager's names as aliases inside the existing enums. dvServerModule and DigitalSignature both equal Server. None equals Workflow and User equals SingatureLog. I won't add new members with their own values, and I won't translate the names in the host. Sharing the values means every existing check, such as ControlUseAt = UseAt.Server, still matches when the host passes DigitalSignature, so nothing inside the control needs new branches. New values would fall into the "logs nothing" path and miss the history branches. A mapping in the host would mean changing code I'd rather leave alone. The catch:
- ToString on a value with several names can return any of them.
- Anything that saves the setting by name, such as designer-serialized properties, should be checked to make sure it reads back correctly.

Separately, I'll point all three catch blocks at LogLocation.Client and LogLocation.Server. Values outside 0 and 1 still log nothing, which stays as it is. A test should set ControlUseAt to DigitalSignature and to dvServerModule and confirm that a forced error is written to the Server location. It should also confirm that None and User bring up the same history as Workflow and SingatureLog.